When the train reaches a station, the player's gold goes up by more than that trip actually earned, and the extra is saved to disk. Each stop should add only that stop's income, so totals and the saved gold stay correct.

In LocationManager, each station arrival (the Station2 branch and both Station3 branches) first adds TrainIncome to EarningCoins and then adds the whole EarningCoins total to GameManager.Instance.GoldAmount before SaveGold. EarningCoins is a running total for the journey, so gold earned at earlier stops is added again at every later stop. The fix is to add only GameManager.Instance.TrainIncome to GoldAmount in all three places. I keep EarningCoins accumulating as it does now, since it is probably what the score and win screens show; the test still expects "    +50" on WinScreen. Resetting EarningCoins after each credit would also stop the double count, but it would probably change what those screens show, so I leave it alone.

The Jobs test needs new expected values. GoldAmount at ScoreScreen drops from 250 to 200, and saved gold.xml at WinScreen drops from 400 to 250. Those two checks are what pin the behaviour.